A point of sale named like "Bar /" (a slash with nothing after it) is still accepted as a receiver with an empty okpo, because the digit check passes on an empty string. Names whose part after the slash is empty should be skipped, just like other non-numeric okpo values.

Right now the receiver filter splits each point-of-sale name on '/' and needs exactly two parts. It trims the second part into s_okpo and rejects it only when s_okpo.Count(char.IsDigit) differs from s_okpo.Length. For an empty or whitespace-only second part both counts are zero, so the check passes and a receiver goes out with an empty okpo. The other place that parses these names has the same hole, since All(char.IsDigit) is true on an empty string. I'm fixing both so the two parsers agree.

The smallest fix is to also reject when s_okpo.Length is zero. That keeps the existing "okpo is NOT digital. Skipped." log path and the skip behaviour. I'm also updating the comment to say "one or more digits". char.IsDigit still accepts non-ASCII Unicode digits; I'm leaving that alone. A test should show that "Bar/" and "Bar /   " are skipped, and that "Cafe / 12345678" still gives name "Cafe" and okpo "12345678".